The betting-scheme class and the times-configuration class next to it still expose members with meaningless placeholder names such as dictionary_0, dictionary_1, dictionary_2, lsdata_0, String_0, List_0 and list_0. Anyone reading the betting code cannot tell which dictionary holds per-group codes, which holds the numbers actually bet, or what the name property returns. I want these members to have descriptive names that say what each one holds, with no change in behaviour. Other parts of the project use the same placeholder style and are being renamed at the same time, so the names should stay consistent across files.

Today BetsScheme has three public dictionaries and an LSData field named only by type and index. One maps a string key to an int count. The code-building path in another file assigns dictionary_1 from FNBase.CountNumber and then passes it to ConvertFNBetsCode. Its result goes into dictionary_2, which GetPTNumberList flattens into the final number list. String_0 is the scheme's name, and for a child of a combined scheme it is the full name. CountAutoTimes compares each child's ParentFNName against it. List_0 forwards the FN object's list. On the times class, list_0 holds the TimesScheme entries that NextBTIndex walks when BTType is SCTimesType.FN, and that GetFNTimesList projects to multipliers.

None of this is wrong at runtime. The cost is in reading it. In NextBTIndex, for example, "Times.list_0.Max(t => t.ID)" hides that burst means "lost on the last configured step". I am giving each member the name its use suggests. The int dictionary becomes ZHFNZJCountDic, the code dictionary BetsCodeDic, the number dictionary BetsNumberDic and the history data LSDataInfo. String_0 becomes FNName, List_0 becomes BTPlanList, and the times list becomes TimesSchemeList. The private FN accessor has to follow SchemeInfo's own rename of fnbase_0 to FNInfo, which is happening in the other class.

I am doing a pure rename and not restructuring, for example by folding the two code dictionaries into one object. Either would also clean things up, but a plain rename keeps every call site's behaviour identical and the review small. I am also leaving FN.list_0 on FNBase alone for now. BTPlanList still reads FN.list_0, and the rename in FNBase can come separately once I check who else reads it.

A few things need care. The times class already has an FNName property. Giving BetsScheme a member of the same name is fine because they are different types. Still, I need to confirm BetsScheme has no other member called FNName, and that no caller confuses the two. It also matters whether any of these public fields are persisted by name, through serialization, reflection or data binding on a grid column. If so, renaming them would silently break saved schemes or displayed columns. That still needs a look before I rename. The comment in the code-building file that refers to dictionary_1 has to be updated too, so it keeps describing the ordering requirement correctly.

Every reference elsewhere must move in step. That includes the code-building routine that assigns the two dictionaries, any UI that shows String_0 or List_0, and anything that builds or edits the TimesScheme list in the times configuration form. The compiler will catch direct references. String-based lookups will not be caught, so I should search the project for the old names as literals.

For tests, the rename should leave results byte-for-byte the same. For NextBTIndex in FN mode, I want a test that the next index after a win and after a loss is unchanged. I also want a test that burst is true only on a loss at the highest ID, and that an index with no matching ID falls back to the first entry. GetPTNumberList should still flatten all groups and return an empty list when the dictionary is null. CountAutoTimes should still gather the index keys of exactly the children whose parent name matches this scheme's name.